In the cutter management screen, the freeform remover's strut and shaper geometry panels never get the configured base directory. They are built before the directory is assigned and later assignments never reach them, so their file pickers open in the wrong place. Any base directory set after construction should reach them.

FreeformRemoverPanel declares BaseDirectory as a plain auto-property, and its constructor calls InitializeComponents, which hands the value to StrutGeomControl and ShaperGeomControl. That runs before any caller can assign BaseDirectory, so the geometry panels get null and keep it. CutterManagementPanel's setter makes it worse, because it pushes the value to the milling panel but never to _freeformRemoverPanel. Trying to pass the directory earlier, at construction time, won't work, because callers only know it later. I'll give FreeformRemoverPanel a backing field and have the setter forward each value to both geometry controls. The one-time copy inside InitializeComponents can stay, since it's harmless.

In CutterManagementPanel, the new forward goes inside the existing _millingCutterPanel null check. That's probably fine, since both panels are likely created together, but it needs a check. A test should set BaseDirectory after construction and assert that both geometry controls see it, including setting it back to null.